The main page's row-building code carries imports it no longer uses, and the other page files have similar leftovers. Its row builder also cannot reach the page that owns it or values from the parent context. I want clean imports and rows that can reach both, so the mobile app builds cleanly.

Right now this part of MainPage imports namespaces that nothing in it appears to use: Project.Share.Libraries, Project.App.Mobile.Services, Assets.Cells and Assets.Pages, plus an SPage alias for the SignIn page. Each of these is one more tie to code that is being reshaped elsewhere. Several sibling files are shedding stale imports of the same kind. I'll drop them here and keep Models, Views, Share.Models and the FFImageLoading and Essentials usings. I still need to confirm that no code elsewhere in this file quietly relies on SPage or on something from Services before I remove them.

The nested fn class builds a fresh row for each call, and each row gets its own handlers. Those handlers have no way back to the page or to the values the parent passed down. Rather than thread a page reference and value array through every build call, I'll give fn two internal fields, root for the owning MainPage and parentValues as an object array, set once and read by every row. Whoever creates fn must fill both fields before rows are built, and that wiring still needs a look. A check should confirm the project compiles without the removed usings and that a built row's handler can reach root.